The FTP module's screens have no end-to-end coverage in the enterprise UI tests. Nothing checks that an FTP server can be defined from its list screen and saved. Nothing checks that a document, an image and a thumbnail, once uploaded through their dialogs, are stored with the right types and URLs, exist on the server, and show in the file list with a working image preview. These tests should run against the FTP server given in the test configuration, the same one the upload manager uses, so they work on a local setup and not against a fixed remote host.

This test class drives the WinForms client through a set of helpers: `Open`, `Show`, `Find`, `Ribbon`, `When` for dialogs, `All`, and `Rows`, which reads the first grid's `BindingSource`. Today it covers the CSS header screen only. `Unique` is private. I want other test classes to be able to build unique names the same way, so I am making it internal. The FTP work should use the same helpers and not a new harness.

The tests need a real server, and the configuration already names one. It sits in the params of the `PI.CM.212.FTPClient.WinForms` window: `server`, `port` and `remote_dir`. The upload manager is being changed to read its `FtpServerSettings` from those params instead of a fixed address. So the tests should read the same nodes from `TestEnvironment.LoadConfig()` with an XPath lookup. I'd rather not copy the values into the test, because then the test and the client would agree only by chance. `FtpSetting` does that lookup. `DefineServer` builds an `FTPServer` through the business layer, using a unique name, the configured address, port and path, and an ftp-style `HttpAccess`, for tests that need a server but are not about defining one.

The first test goes through the UI on purpose. It opens `Control_101` and answers the `FNewFTPServer` dialog with a unique name. It then fills the address, port, path, credentials and HTTP access fields and saves. After that it restores the servers through a fresh `FTP` business object and checks the address and port. It also checks that the list's rows contain a `FTPServerView` for that ID. At the end it removes the server and asserts that `Success` is true, so repeated runs do not pile up definitions.

The second test covers uploads. It uses `Control_102` and the `FFTPNewFile` dialog with a temporary `.pdf` text file. For images and thumbnails it builds an `FTPImageToolbarExtension` on the screen's plugin and calls `GetImageInformation(true)` and `GetThumbnailInformation(true)`, answering their dialogs with real PNGs. `TempFile` writes a 40×30 bitmap so that the preview's size can be checked exactly later. It writes plain text for the document. For the files stored under that server, I expect the types to be one `Documnet` followed by three `Images`; the enum member is spelled that way. A thumbnail upload appears to produce two stored files. The URLs from `GetURL` for the last three files should match the image URL, then the thumbnail's second entry, then its first. This order is what the test pins down. I also check every `ServerName` with `Gemini.Lib.FTP.Client.CheckFileExists`, so the upload itself is proven and not just the database row.

The preview is the subtle part. After a refresh I move the grid's `BindingSource` position to the image row and tick `_gCheckBoxFTPFilePreview`. Then `ImageLocation` on the details tab's `PictureBox` should equal the image URL. The image probably loads asynchronously from that location, so I poll with `Application.DoEvents()` and a 50 ms sleep, up to 100 times, until `Image` is set. Then I assert its size is 40×30. If the load never finishes, the final line throws a NullReferenceException on the null image, which is an acceptable failure signal.

One more thing has to change for the file list to work where these tests may run. The upload manager looks up icons through `SHGetFileInfo`, and without shell32, as under Mono on Linux, that call throws. Falling back to `SystemIcons.Application` on `DllNotFoundException` or `EntryPointNotFoundException` keeps every row with an icon. Other exceptions still propagate.